The fight boost popup script works, but it is hard to read. Almost every access to a boost element, the gameplay manager, the HUD run button or the menu object is wrapped in explicit casts to `Component` or `UnityEngine.Object`, and null and equality checks cast both sides. The noise hides what each method actually does and makes small edits error-prone. I want the script rewritten in plain, idiomatic Unity C# so it is easy to read. Behaviour must stay exactly the same: boost selection, equipping, popup opening and closing, and the null checks.

Right now the popup reaches `gameObject` on each `UIFightBoostElement` through a `(Component)` cast. It sends boost messages through `((Component)gameplayManager).SendMessage`, finds the `IngamePage` and `AnimatedObj` children through wrapped casts, and writes every null check with both sides cast to `UnityEngine.Object`. The button lookup in the equip handler compares `button` with `btEquip` after casting both to `UnityEngine.Object`. None of this is needed where the static types already derive from `Component` or `GameObject`. The casts only make the logic harder to follow.

The main thing to get right is the equality and null checks. In Unity, `==` on two `UnityEngine.Object` operands uses the engine's overloaded operator, which also treats destroyed objects as null. If `ingamePage` is a `UIIngamePage` (a MonoBehaviour) and `m_pMenu` is a `GameObject`, then `ingamePage != null` and `m_pMenu == null` already bind to that overload, so the casts add nothing. The same reasoning applies to `button == boostsElements[i].btEquip`, but only if both the parameter type and the `btEquip` field type derive from `UnityEngine.Object`. If either is an interface or a plain class, dropping the cast would quietly switch to reference equality. I still need to check those two declarations before removing that cast. The `Component` casts are different: `gameObject`, `transform` and `SendMessage` are inherited non-virtual members, so removing a redundant upcast cannot change which member runs unless one of these types hides them with `new`.

I could go further and cache the `IngamePage` lookup, or guard `transform.Find` results against null. That would change behaviour, and this task is only about readability. So the chain `Manager<UIRoot>.Get().transform.Find("IngamePage").GetComponent<UIIngamePage>()` stays one expression that throws in the same cases as before. `Find("AnimatedObj").gameObject` in `Awake` and `Open` likewise still fails the same way if the child is missing.

One spot changes shape slightly. The reset loop in `OnEnable`-style setup copies `boostsElements` into a local `array` and iterates that. I'll iterate the field directly, which reads `boostsElements` and its `Length` on every pass. The two only differ if something reassigns the field while the loop runs, for example an element's `OnDisable` reaching back into the popup when `SetActive(false)` fires. That seems very unlikely, but I should look over the element script once to confirm. Everything else stays as it is: `activeBoostsNumber` indexing, the cost choice between gems and gold, the `EquipBoost` switch over `BoostTypes`, the sound name, and the close coroutine's `OnBoosterSkip` message and page navigation.

No other file should need to change. The public surface (`Open`, the button handler, the fields) keeps its names and signatures, so callers and serialized references are unaffected. The compiler catches most mistakes here. If a cast was actually needed for overload resolution or member access, removing it either fails to build or, in the equality case above, is exactly what I'm checking by hand.

For verification, a test should cover the behaviours that depend on the touched expressions. Pressing a specific element's equip button equips that element and only that one. Adding a boost type that is already active does nothing, and adding a new one activates the next slot. Enabling and disabling the popup hides and restores the ingame boosters when `ingamePage` exists, and skips that when it has been destroyed. Closing still sends `OnBoosterSkip` and returns to `IngamePage`.